The client-wise report classes keep their fields under hex-style names that say nothing about what they hold. The main culprit is the field that stores the running report, which export, event wiring and data handling all go through. These fields should carry meaningful names, so maintainers can tell what each one is without tracing its uses, and report behaviour should not change.

In this file, cde4feb2fe15591f7a03289351d371a20 is assigned `this` right after vBillData is read. Later, when xrptrRowCount equals 1, the code uses it to attach xrs_AfterPrint to AfterPrint. It is an XtraReport field declared in the partial class, and the Excel export and the transaction-statement report use the same pattern. I am renaming it to currentReport, because once assigned it holds the report that is currently running. While I'm at it, the logo picture box, top margin band and footer page label get names too. It is a pure rename. Wrapping the field in a property or dropping it in favour of `this` might be tidier, but that would change more than a naming pass should.

Every reference in the partial files has to change together, or the build breaks. The designer's Name strings stay as they are, because serialized layouts may key on them. The null-dereference risk from a missing vBillData is still there. Tests should confirm the AfterPrint hookup and the XLSX output path stay the same.